When the main window opens, nothing from the load setup happens. The default check-in and check-out dates are never set, and the genre and area trees stay empty. The Resize handler also never runs. Startup should fill the trees while showing progress to the user, and the layout should follow window size changes.

frmMain_Load and frmMain_Resize both have the right signatures, but neither carries a Handles clause. So as far as I can tell nothing wires them to the form's events, and they never run. Because of this, DetailHTML is not loaded and dpIn/dpOut keep their designer values instead of tomorrow and the day after. The Resize handler's work, such as sizing dgItems_C to TLP01, never happens either. I'll add Handles MyBase.Load and Handles MyBase.Resize. I could wire them with AddHandler in the constructor instead, but the form already uses the WithEvents/Handles style, so this is the simpler choice.

In Load, I'll show the new dlgInit, call GetDir(1, "0") for the root genre and GetArea(1), and then close the dialog. Both calls probably write their progress to lblState, but I still need to check that. The calls are synchronous on the UI thread, so the label may not repaint unless GetDir and GetArea refresh it. If either one throws, the dialog is left open, which is worth checking too. A test should confirm that after load both trees are populated, the dates are today plus one and plus two, and resizing adjusts the grid.